The WindowsError members all repeat an ERROR_ prefix, which reads oddly on success codes such as ERROR_SUCCESS and ERROR_SUCCESS_RESTART_REQUIRED. The setup step view models should use the clearer, prefix-free names. The exit codes they report must stay exactly the same.

This restart step view model sets CloseReason.CloseRetCode to WindowsError.ERROR_SUCCESS_REBOOT_REQUIRED in its constructor, along with a prompt-on-close flag. When the user picks Restart, it clears ShouldPromptOpened, switches the code to ERROR_SUCCESS_RESTART_REQUIRED and closes through the router. The enum members are probably being renamed to drop the redundant ERROR_ prefix. So every reference here has to follow: SUCCESS_REBOOT_REQUIRED and SUCCESS_RESTART_REQUIRED. The same goes for the sibling steps that use ERROR_SUCCESS and ERROR_INSTALL_FAILURE.

This is a rename only. The numeric values behind the members must not move, because the installer's exit code is what callers act on. I could keep the old names as obsolete aliases, but the enum itself is probably changing in this same effort. Any other references in other projects or tests still need a search. A test should pin down that after construction CloseRetCode equals SUCCESS_REBOOT_REQUIRED. After Restart it should equal SUCCESS_RESTART_REQUIRED, with ShouldPromptOpened false.